The enemy and level scripts are cluttered with noise that makes them harder to read. The anti-aircraft turret script reaches its own transform and game object through a redundant base qualifier. It qualifies Instantiate and Destroy with Object even though the class already inherits them. It wraps Unity component lookups in explicit bool casts that the engine's implicit conversion already covers. The same forms are spread across other MonoBehaviours in the project. I want these scripts written in ordinary idiomatic Unity C# so they are easier to maintain. Gameplay behaviour must not change: turret aiming, firing, damage and death should work exactly as they do now.

The turret class derives from MonoBehaviour. In Start it sets damage.sender from base.transform and checks for an AudioSource with a (bool) cast on base.gameObject.GetComponent, adding one if none exists. Update re-reads PlayerManager.instance.currentPlayer and compares the distance against distanceToAttack. When in range it calls base.transform.LookAt and clamps the pitch to minXrot..maxXrot. Shoot spawns bulletEffect through Object.Instantiate. OnDeath spawns the death particle parented to the turret and then calls Object.Destroy(base.gameObject, 0.8f). None of this is wrong. It is written in a form nobody would type by hand, and it hides the actual logic.

Each simplification has to mean exactly the same thing. This class defines no transform or gameObject of its own, and nothing in it suggests a parent in between hides them. So transform and gameObject resolve to the same inherited Component properties that base. was naming. Instantiate and Destroy are static members of UnityEngine.Object, which MonoBehaviour inherits, so calling them unqualified binds to the same overloads with the same arguments. That includes the four-argument Instantiate with a parent and the Destroy with a 0.8f delay. The (bool) casts sit inside an if condition. There, C# applies UnityEngine.Object's implicit bool operator on its own, so a destroyed-but-not-null component still counts as false. I deliberately do not rewrite these checks as `!= null` or with `?.`. The `?.` form could change how Unity's "fake null" objects are treated. Dropping only the cast keeps the overloaded conversion in effect.

I could also merge the GetComponent check with the assignment in Start, or use TryGetComponent. That would be a behavioural refactor mixed into a cosmetic one, so I leave the structure alone. I also leave Update re-reading the current player every frame. Fields and names like damge and shootTrue stay untouched too; renaming them would ripple into serialized data or other callers.

One edge case needs watching elsewhere. BaseEnemiesScene declares a local variable named gameObject inside its spawn loops. Where I rewrite base.gameObject there, the bare gameObject must be outside any scope that declares that local; otherwise it would bind to the local instead of the property. From the code, the SetActive(false) call sits in a separate method, probably clear of the loop local, but I will confirm. The same cleanup applies to ArrowsVicinityCheck, AliveCityManager, ArrowLookAt and InAppHandler. Any other scripts still using these forms probably need a look as well.

There is no logic to unit test here, so the checks are mostly compile-time and play-mode. The project must compile without ambiguity errors. In a scene, the turret should still face the player within range and hold its heading out of range. It should fire once a second with the muzzle flash and bullet effect, and the Invector character should still take vDamage. On death the turret should spawn its particle, play the sound and disappear after 0.8 seconds. A play-mode test that kills a turret and asserts the object is gone after that delay would pin the lifetime behaviour down.